Every HM800 module's kernel commands take a callback that most callers don't need: hard and soft reset, build info, CAN status, hardware id, serial number and setting the node id. Today each caller must pass an explicit null just to fire the command and read the returned result. Callers should be able to leave the callback out entirely, whether they call through the module base type or a concrete module, and behaviour should stay the same when no callback is given.

The abstract module base declares ResetHard, ResetSoft, RetrieveBuildInfo, RetrieveCanStatus, RetrieveHardwareId, RetrieveSerialNumber and SetNodeId(nodeId, callback), each with a required DeviceCommandCallback. This module overrides each one. All but SetNodeId forward straight to _kernelCommands. SetNodeId first checks SerialNumber, because the serial number is needed before the node address can be set. Each returns an IDeviceCommandResult, so a caller that only wants the result still has to write null. I want the callback to be optional.

In C#, optional-parameter defaults bind to the static type at the call site. If I put `= null` only on the abstract declarations, a call made through a concrete module would still need the argument. So I add `callback = null` to the abstract signatures in the base class and repeat the same default on every override here. That keeps both call paths working and avoids a compiler mismatch between the two. Adding a second overload without the callback for each method would double the surface area, so I'm not doing that. The forwarded calls already hand a null through today whenever callers pass one explicitly, so passing null stays on an existing path.

Any other module subclasses also need matching defaults, and that still needs checking. A test should call each method with no argument, both through the base type and through this module. It should confirm that a result comes back and that SetNodeId's serial-number guard still runs.